The test helper for plain databases builds its file through a separate path with its own connection and schema. That means tests never check that an empty password produces an unencrypted file. We want plain fixtures to come from the same creation route as encrypted ones, with an empty password, and to be confirmed plain.

Right now CreatePlain creates the directory itself, opens a SqliteConnection on the new path, and runs a CREATE TABLE T plus one insert of two rows. CreateEncrypted probably sets up the same data with a key applied. Keeping two setups means the plain fixture can drift from the encrypted one. It also means the behaviour users rely on, where an empty password leaves the database unencrypted, is never exercised. I'll have CreatePlain call CreateEncrypted(name, "") and then assert IsPlainFile on the result. That way every test using a plain fixture also checks the empty-password case.

I still need to confirm that CreateEncrypted creates the directory and writes the same T table and rows, since the local Directory.CreateDirectory call goes away. IsPlainFile is probably a header check, and I need to make sure it reads the file after the connection has closed and released it. The test should pin down that an empty password produces a file that IsPlainFile accepts.